The objective scripts use placeholder local variable names like `num`, `component` and `component2`, and these say nothing about what the values hold. In the take-object objective, the rotation angle, the contacted character member, the destroyer and the renderer all share these generic names. The same goes for the completed-objective counter in the base objective class. Readers have to trace each `GetComponent` call to work out what is being checked. The variables should be renamed after what they hold, with behaviour left exactly as it is.

In `ObjectiveTakeObject`, the idle rotation multiplies `Time.deltaTime` by `rotateAnglePerSecond` into `num` and passes that to `Rotate`. The contact handler fetches a `CharacterMember` into `component`. It checks that the member is non-null, has a pilot, that the pilot differs from `this.pilot`, and that `OnlyMainPilot` is off. It then fetches an `ObjetiveTakeItDestroyer` into `component2` and asks `HasToDestroy` with the object's name. `TurnInvisible` holds the `Renderer` in `component`. In `ObjectiveGeneric.GetCompletedCount`, `num` counts entries whose `objectiveInfo.completed` is set. None of these names carry meaning, and `component` is reused for different types across methods.

I'm renaming only local variables: `angle`, `member`, `destroyer`, `renderer` and `count`. Every condition, call and return value stays the same, including the order of the null checks and the `OnlyMainPilot` test. I could also rename the misspelled members, such as `ObjectTakedAnimation` or the `ObjetiveTakeItDestroyer` type. Those names may be referenced from other scripts or from serialized scene data, so renaming them needs a wider look and I'm leaving them for now. Local names can't leak outside their method, so this stays a contained edit.

One thing to check is that `renderer` as a local doesn't clash with anything. `MonoBehaviour` probably inherits an obsolete `renderer` property, but a local declared inside the method simply shadows it and still compiles. I'll keep the explanatory comments next to the renamed variables. No other code needs to change. Existing tests should pass unchanged. Useful checks would cover: the rotation step for a given delta, a rival pilot contact failing when `anyPilot` is false, destroyer contact triggering the failure animation, and `GetCompletedCount` returning zero for a list with nothing completed.